When the donor region is shut down and its outdoor details are brought back, audio sources do not return as they were at capture. Every captured sound source is switched on at restore, so one that was disabled at capture (a horn that should stay silent, say) comes back enabled, and it is counted in the log as a restored sound source. Restored sound sources should keep their captured enabled state, only those that were playing should start playing again, and the log count should reflect only the sources that are actually back in use.

Today the capture loop records each AudioSource together with its isPlaying flag, and nothing else. At activation it forces enabled to true on every surviving source, calls Play when the recorded flag was true, and counts every source. The enabled state at capture is never stored. GetComponentsInChildren with includeInactive set to false skips inactive objects but not disabled components, so a disabled source is captured and then wrongly switched on. This matters more now that the donor shutdown stops and disables every AudioSource along with the lights. After that, the component's current enabled state no longer reflects what it was, so the captured value is the only record.

The captured data holds two separate facts: whether the source was enabled and whether it was playing. I keep the enabled flag in the existing pair, because the Behaviours list already uses that shape and restores with enabled set to the captured value. I put playing sources in their own list. At restore I set enabled to the captured value. A disabled source is left alone: it is not played and not counted. An enabled source is played again only if it is in the playing list. A source that was enabled but silent comes back enabled and silent, and it still counts. The existing null check through the Where filter stays, so destroyed sources are skipped.

A test should capture a playing campfire source and a disabled horn source, run the shutdown, activate, and then assert that the campfire is enabled and playing, that the horn is still disabled, and that the details log line reports 1 sound source.